The sample apps that use the NBioScan wrapper are full of bare magic numbers. The device-ID sentinels 0 and 255, timeout and quality defaults such as 0xffffffff and 0xffff, callback codes like 62 and 100, and timer values of -1 are written out as literals. Readers can't tell what they mean without comments or SDK docs, and the literals drift from the library's own definitions. The samples should say what they mean through the SDK's named values, with behaviour unchanged.

In this window handler, Window_Loaded resets m_OpenedDeviceID to the literal 0. The device-selection handler closes the previous device and then sets the ID to 255, with a comment explaining that 255 is the auto-detect/cleared-selection ID passed to OpenDevice. Those are exactly the meanings the wrapper's DEVICE_ID enumeration probably names as NONE and AUTO, so I'll use NBioScan.Type.DEVICE_ID.NONE and DEVICE_ID.AUTO and reword the comment to say AUTO. That is better than adding local constants, which would just duplicate the library. I still need to check that the enum values really are 0 and 255 and that m_OpenedDeviceID's declared type accepts them without a cast. While I'm here, the out arguments to GetVersion and EnumerateDevice don't need initialisers (new VERSION(), 0, null), because out guarantees assignment. Dropping them removes noise without changing anything.

The other sample files get the same treatment. Capture options use TIMEOUT.DEFAULT, TIMEOUT.NO_TIMEOUT and QUALITY.DEFAULT. The callback compares against CAPTURE_CALLBACK_MSG.COMPOSE_ING and returns COMPOSE_START. The timer uses Timeout.Infinite. The flat-stop return of 1 and the manual quality of 100 stay literal. The key risk is a named value not matching the old literal. A check should pin down that NONE is 0 and AUTO is 255, and that the device opened after selecting the auto entry is unchanged.